Several Unity scripts write out common vector and color values by hand, such as Vector2 components of all ones or zeros and a fully transparent black. This makes them harder to read at a glance. They should use Unity's built-in named constants, with behaviour unchanged.

In Foreground, the tiling fields backWallTiling, floorTiling and sideWallTiling each start as a Vector2 built from 1.0f and 1.0f. The first UV in the stacked mesh is a Vector2 built from 0 and 0. These are exactly Vector2.one and Vector2.zero, so switching to the named properties keeps the same values and makes the intent clear. Serialized defaults in the inspector stay the same too, because the field initializers produce identical vectors. I'll leave uvs[1], the (1, 0) value, as it is. Vector2.right would give the same numbers, but here it is a texture coordinate, not a direction, and the literal reads better next to its neighbours.

The same cleanup belongs in FgtMaterialGradient. There, doEffect sets _TintColor to a Color with all four channels at zero, which is Color.clear. No behaviour changes, so no new test is needed. Checking that the generated mesh UVs and the tiling defaults still match is enough.